Some quest stages are meant to lend the player only a fixed set of helpers, defined per stage in the game data, instead of the usual helper list. Today the helper list does not know about such stages, so the player gets no stage-specific helpers and the stage cannot play as designed. Such a stage should offer exactly its listed helpers, in the listed order, with the names, levels, monsters and costs from the data. Stages without such a list should behave as before. The rule for which battle modes take their helpers from the server should also be stated correctly.

Today isGetListFromServer returns false for PvpBattle, RevengeBattle, GuildPvpBattle and MiniRankingPvpBattle and true for every other mode. Its comment says it picks the battles whose helper list is loaded before the battle starts, while the others load it when the list opens. Nothing lets a quest stage name its own helpers. The list always comes from whatever ends up in UserDataHolder.Own.AssitantListApiResult.

I am turning the predicate into what its new comment says: true for the modes whose helpers come from the server and are paid for. That is QuestBattle plus the four PvP modes. Every other mode returns false because it has no helpers. This inverts the answer for the PvP modes and for everything that falls to the default, so every caller of isGetListFromServer still needs a look and probably needs its condition flipped or rethought. Otherwise, loading behaviour changes silently.

For limited stages I don't want a separate data path through the helper screen. Instead, loadAssistantListFromTable builds the same shape of Hashtable an API reply would have, under the key "limited_assistant", and stores it in AssitantListApiResult, so the existing list code can read it. It builds one entry per helper from Limited_rental_userTableAccessor, with the name resolved through MessageTableAccessor. The id is both the key and the user_id. sortId is the index, which keeps the table order. The monster's id, monster id, level and unit go under summonMonsterStatus's keys. The ids are also kept in a static field, so that isLimitedAssistantQuest can answer later. It returns true only for QuestBattle and only when that field holds at least one id. Its settings parameter is not used yet.

The edge cases come from that static field. It outlives a stage, so the loader must run at the start of every quest stage, including with null or an empty array for ordinary stages. Otherwise a previous stage's limit leaks into the next one. With no ids the method clears the field and returns without touching AssitantListApiResult, so I need to check how callers fill that result for ordinary stages. A test should pin down four things. First, the new mode split. Second, that a stage's ids produce entries in the given order with the table's values. Third, that null or empty ids make isLimitedAssistantQuest false. Fourth, that a non-quest mode is never limited even when ids were loaded.